Formula functions that total resource usage count every Text resource as zero, even when that resource is in the calculation results. Text resources hold usage of their own like other non-group types, so these totals come out lower than expected and disagree with the per-type figures elsewhere. They should be counted.

Today `Usage` returns zero in two cases and never calls `valueResolver` for either: when the resource id is not in `resources`, and when the resource is there but its `ResourceType` is Text. The Text exclusion seems to be left over from a time when Text resources were treated as carrying no usage. `CommonConstants.NonGroupResourceTypes` now describes every type except Group as holding usage of its own, and the margin results are built for each of those types. Skipping Text here therefore makes these functions disagree with the rest of the calculation. The fix is to drop the Text condition and keep only the missing-resource check, and to update the comment to match.

Every resolver passed in will now see Text summaries. I still need to check each one to confirm it returns a sensible value for a Text resource rather than assuming fields only other types fill in. Tests should confirm that a Text resource present in the results adds the resolver's value. They should also confirm that a missing id still adds zero and does not call the resolver.